The check that asks whether a volume is marked dirty (and so has a disk check waiting before Windows starts) carries its own private native plumbing for opening the volume and sending the control code. The drive-health code already talks to devices for the same kind of work. Two copies of this interop drift apart and make the restart-state class harder to read. The dirty check should go through the same device access the rest of the platform uses. Its answers must stay the same: true or false when Windows can say, and null when it cannot, such as without administrator rights.

Today `RestartState.IsDirty` declares its own `CreateFileW` and `DeviceIoControl` imports through `LibraryImport`. That is the only reason the class is `partial` and pulls in `System.Runtime.InteropServices` and `SafeFileHandle`. It opens `\\.\` plus the volume with GENERIC_READ and share mode 3. It returns null on an invalid handle. Otherwise it reads a single `uint` back for `FsctlIsVolumeDirty` and tests `VolumeIsDirty`. If the control call fails, the result is also null. None of this is specific to restart state. It is the same open-and-ioctl pattern the drive-health side needs. The wider effort is clearly to pull shared Windows access into common helpers: the build number read, the CIM queries in the network probe and restore point code. So this class should stop owning interop too.

I'll use `DeviceIo.Open` and `DeviceIo.Control` from the DriveHealth namespace and drop the imports, the `partial` modifier and the unused usings. I'll name the access right as a `GenericRead` constant instead of an inline comment. The helper probably works with a byte buffer rather than an `out uint`. So I pass a four-byte array and test the low byte against `VolumeIsDirty`. That holds because the flag is bit 0 and Windows is little-endian. I pass 0 as the last argument to `Control`; what that parameter means in the helper still needs a quick look. I also need to check which share mode `Open` uses. Read-plus-write sharing matters for opening a live volume, and a stricter mode would turn every answer into null.

The main edge case is failure semantics. The old code checked `IsInvalid`. The helper most likely throws instead of handing back a bad handle. So I'll wrap the open in a try and map `IOException` and `UnauthorizedAccessException` to null. That keeps "no admin rights" and "no such volume" returning null rather than escaping to callers. Anything else should still surface. A `false` from `Control` keeps giving null, as before.

A test should pin down that `IsDirty` never throws for a bogus or inaccessible volume and returns null there. When run elevated against the system volume, it should return a non-null bool.